Reading a file as it was at a revision is slower than it needs to be. Before fetching the content, the code first lists every file in that revision just to confirm the requested file exists. That is an extra hg call and a full manifest scan for every read. Reading a file at a revision should take a single hg invocation and still raise the same not-found error when the file is absent.

Right now `Cat<T>` calls `GetFilesAvailableAtRevision(repository, rev)` and checks whether `fileName` is in the result. If it is not, it throws `HgFileNotFoundException`; otherwise it runs the supplied delegate. Both `GetTextFileRevision` and `GetFileRevision` pass delegates that call `Run(..., 1)`. The 1 there probably means exit code 1 is tolerated. So every cat costs two hg processes, and the manifest listing can be large. hg cat already reports a missing file by exiting with code 1, so the listing only repeats what the cat itself tells us.

I want `Cat` to take the argument string, call `Execute(repository, args, 1)`, and check `runner.ExitCode == 1` to throw `HgFileNotFoundException`. It returns the runner, so the text variant can read `StandardOutput` and the binary variant can read the temp file that `-o` writes. The delegate is no longer needed. I still need to confirm that `Execute` returns a `BaseHgExeRunner` with `ExitCode` and `StandardOutput`, and that it treats 1 as allowed rather than throwing. A possible catch: hg cat may also exit with 1 for other reasons, such as a bad revision, and that would now show up as file-not-found. Tests should pin down three things: an existing file returns its text and bytes, a file missing at that revision throws `HgFileNotFoundException`, and the binary path still deletes its temp file.